Several lobby tests start a hatch by sending the make-merge-mon message straight to the lobby, so they skip the egg the player actually taps. If the egg stops being clickable, or its click stops leading to a hatch, these tests still pass. The tests should hatch by clicking the egg, the way a player does. They should still confirm everything they confirm today: option toggles, cloud save and load, the tutorial finger sequence, and the hatch effect with its "No room left" message when the field is full.

Today `EachToggleChangesWhatItsKeyGoverns`, `CloudSaveIsTakenBackByACloudLoadOnAFreshStart`, `FirstRunTutorialPointsItsFingerAtTheEggThenTheMerge` and `HatchShowsItsEffectAndAFullFieldFloatsItsText` all begin a hatch with `send Lobby Btn_Make_Merge_Mon`. That calls the handler by name. It proves the handler works, but it proves nothing about the path from the `Ani_Egg` object to that handler, and that path is the thing a player depends on. I want each of these tests to use `click Ani_Egg` instead, so a break in the wiring fails the tests. Sending to the handler by hand hides exactly the fault I care about, so I am not keeping it.

The hatch test needs the most care. It sets the mouse to (3, 4, 0) with `EngineHost.SetMouse` before hatching. It then expects `POS_UP/UI_EFFECT` to sit at that point after the shop buy. It also expects the egg effect at `POS_EF_MAKE_EGG` and the `break` bool on `L.Ani_Egg`. I need to check that the click command does not move the mouse, or those position assertions will break for reasons unrelated to the hatch. With `MAX_MERGEMON_NORMAL` set to 1, the second click must still reach the handler, so the "Not possible (No room left)" label and its red colour still appear. In the tutorial test, the egg is clicked twice before the drag of `Mergemon_1`. The finger checks between those clicks must still see `OB_LV_0_FINGER[1]` come on after the first hatch.

Outside the test file, I still need to look at how the scene is built, to be sure `Ani_Egg` can be clicked and is wired to the make-merge-mon action. While working in scene setup, I am also tidying the rare-mon panel. The hand-made five-element `Sprite_Mergemon` array goes away. Instead, `Sprite_Mergemon`, `OB_LOCK` and `OB_SELECT` each get a count of 5 in the shared table, so the `Under(...)` and `Buttons(...)` calls probably fill them the same way other repeated objects are filled.

The tests themselves are the spec. Every hatch these tests trigger should go through the egg, and each test should keep its current assertions unchanged.